When the ESV portal answers a judging-sheet PDF upload with something other than its confirmation, for example "Turnier ist bereits abgeschlossen", the upload is still treated as successful and the user is never told. The upload should fail in that case, with an error message that includes the portal's own reply text so the user can see what went wrong.

In the judging-sheet upload in ApiClient, the code reads the portal's response into a result string and returns early when that string signals success. Otherwise execution simply falls through, and nothing after that early return appears to report the problem. So a portal that refuses the sheets, such as a tournament that is already closed, looks the same to the caller as a real success. Only a WebException is caught and handled. The smallest correct fix is to throw right after the success check, with a German message in the style of the module ("Fehler beim Hochladen der Wertungsrichter-Zettel (PDF): ") followed by the raw reply. Because the thrown exception is a plain Exception and not a WebException, it probably passes through that catch block. I still need to check the surrounding code to be sure it is not swallowed further up.

The test should pin down that an unconfirmed reply raises an Exception whose message ends with the portal's text. The existing portal fixture probably always confirms, so I am adding a small HttpListener on a free loopback port, found by briefly opening a TcpListener. It answers the first request with "Turnier ist bereits abgeschlossen". The test then uploads one minimal PDF for tournament 5001 and asserts with EndsWith, so the message prefix can change without breaking the test.